The file-info dialog calls the machine-file converter through names such as awy, axt, pk, pq and pn. They say nothing about what they do. pk alone stands for several unrelated operations depending on its arguments. The main form already uses readable names for the same operations, so the two forms no longer agree. The info dialog should use those same descriptive calls, so that its code can be read, reviewed and kept in sync with the main form. Behaviour must not change: loading, preview, renaming and splitting should act exactly as they do now.

Today frmInfo drives everything through short opaque members. It picks a file kind with LocalizedText.awy, makes a UTF-8 working copy with axt, reads the program comment with pq, and detects the machine type with pn. It calls pk in three different ways, once with a file and a name, once with a MachineType, and once with file text, a machine type and a language. On mVTSetup it calls pk once with seven arguments to fill the Text, ToolNo, LastTime, RunCount and ExtraInfo arrays, and once with just a language file path. The main form already calls the converter as CreateUtf8File, DetectMachineType, GetFileComment, MachineTypeName and, on the converter instance, LanguageFile and LoadData. The info dialog is probably the last place still on the old spellings, and if the short members go away it will stop compiling.

The real difficulty is that one short name covers several meanings. I cannot search and replace pk. I have to map each call by its argument list. pk(Machine) returns the text assigned to frmView.MazakType, so it becomes MachineTypeName, the same name frmMain uses for that conversion. pk(OrgFileName, ProgramNameBox.Text) becomes SetFileDateModify. The comment above that call stays true: it runs whenever the name differs, even if the warning is cancelled or the file kind is not listed. mVTSetup.pk with the arrays becomes LoadData, matching frmMain's _fileConverter.LoadData. The single-argument form becomes LanguageFile, again as frmMain does before LoadData.

I could add thin wrappers or aliases so the old names keep working. That would leave two vocabularies for one operation, and the main form has already moved. Calling the descriptive members directly keeps one spelling across both forms. It also makes the rename warning block readable: it copies the file to a ".org" backup, then rewrites it with CreateUtf8File(OrgFileName, OrgFileName).

There are some edge cases to keep intact. The in-place conversion, where source and target are the same path, must keep those arguments. In the preview path the GetFileComment result on the temp file is still thrown away. I keep that call and its place, because I am not changing behaviour here. DetectMachineType is called with one argument, where frmMain also has a two-argument form. GetFileComment here always passes MachineType.Unknown. The LoadData arrays are filled through the arguments, so their order must stay Text, ToolNo, LastTime, RunCount, ExtraInfo. The SaveAllButton handler also calls LocalizedText.pk with file text, a machine type and mLanguage to get a list of file names. I do not yet know which descriptive member that overload maps to, so that call needs a separate look before the old member can be retired.

Beyond this form, every other caller of the short members needs checking. LocalizedText itself must expose each new name with the argument lists used here. That includes the shared SetFileDateModify taking a path and a string, and GetFileKind returning FileKind.

Tests should pin down that nothing observable changes. Opening the dialog for a file on disk enables ProgramNameBox for the M32BIN, M32Standard, Funuc400 and FANUC20 kinds. The name box shows the file comment. The list view fills from LoadData on the temp copy. Confirming a rename on a Heidenhain or FANUC20 file writes the ".org" backup. Preview sets MazakType to the same text as before. Splitting writes the ".split" file next to the original.